The heartbeat send in NetSession declares a byte array as null and a temporary time value, then assigns each once. This extra noise makes a small routine harder to read. It should read plainly and send exactly the same keep-alive packet as today, matching similar cleanups elsewhere.

Today SendHeartBeatTime sets bytes to null and copies ConnectedTimeMilliseconds into timeValue. It then builds a TCM_GATE_KEEPACTIVE and sets unClientTime from that copy. Next it assigns bytes from NetGatePack.SerializeGate and stores ConnectedTimeMilliseconds again in mKeepSendingTime. Neither temporary is used for anything else, so I can set unClientTime straight from ConnectedTimeMilliseconds and declare bytes where SerializeGate produces it. The same pattern, a variable declared or assigned only to be returned or overwritten, appears in other spots I'm tidying, such as GetPlatform, DeserializeMsg and the JsonParser helpers.

The one subtle point is timing. The property is now read after the proto object is constructed rather than before. If it is computed from a clock, the value may move by a negligible amount. The property was already read twice before, once for the packet and once for mKeepSendingTime, so this adds no new inconsistency. The command byte, length constant and the Send call are unchanged. A test should check that the serialized keep-alive bytes match for a fixed connected time and that mKeepIsSending becomes true.